The poultry "coup dur" contribution detail entity (the link between a contribution type and a poultry type) can be read from the database but cannot be saved. Creating, changing or deleting one does not reach the database. It should persist through the usual entity save path, in the same way as the other billing entities. On creation, the entity should pick up the identifier the database assigns, so callers can keep working with it after saving.

Today the class fills _CdTypeCotisation and _TypeVolaille from a DataRow and has validation, but it does not override InternalSaveEntityToDatabase. The base save pipeline therefore has nothing to do for it. Several sibling entities (version, service offer, contribution article, document movement) are getting the same override now, so I follow their shape. I call the stored procedure dbo.Action_FAC_TYPE_COTISATION_DETAIL_CDVOL with @MODE, an InputOutput @IdTypeCotisationDetailCoupDurVolaille, @CdTypeCotisation and @TypeVolaille. I pass the result to ProcessEntityWithUpdateResults. I bind the backing fields directly rather than the TypeCotisation property, because reading that property can trigger the lazy lookup, and only the stored code is needed here.

On insert the key parameter goes in as DBNull. If the call succeeds, I read the returned value back and call SetObjectDatabasePrimaryKeyValue with it. Unlike the document movement version, I don't guard against a null output. That assumes the procedure always returns the key on a successful insert, which I still need to confirm in the procedure itself. I also need to confirm its parameter names and the length of @TypeVolaille, which I am declaring as VarChar(4). Tests should cover three cases: an insert that sets the new key on the object, an update that sends the existing id, and a delete in the procedure's delete mode.